In the mall window, the activity countdown speeds up every time mall data is loaded again, for example on refresh or tab switch, because each load starts another repeating countdown. Only one countdown should ever run, so the remaining time ticks down once per second.

When the mall data arrives, the window sets `MallConfig.activity_time` and calls `setCountDown`. If the time is positive, `setCountDown` starts `InvokeRepeating("countdown", 1.0f, 1.0f)`. Nothing cancels an earlier repeating invoke, and the existing comment says exactly that: each call adds another one. After several reloads, several `countdown` invokes run at once. The displayed time then probably drops by more than a second per second, and `countdown` may also run its expiry handling more than once.

The simplest fix is to call `CancelInvoke("countdown")` right before `InvokeRepeating` inside `setCountDown`. That way every caller gets replace semantics, and I don't need to guard each call site or track a "started" flag. When the time is not positive, nothing new is started. Whether a countdown still running from an earlier load should also stop in that case is left as it is; that path still needs a look. I also update the comment at the call site so it matches the new behaviour. A test should call `setCountDown` twice with positive times and check that the value drops by exactly one per second.